In the BI summary built by this controller, the percentage texts in Parameter7 and Parameter8 come out 100 times too small. A row where half the cases fall into Count2 plus Count3 shows about "0.5%" instead of "50%". Also, when rows are merged and the merged Count1 is zero, the percentage is not a usable number. The report should show real percentages that match the counts, and a row with nothing to divide should show zero rather than a broken value.

Today Parameter7 is computed as 100d times (Count2 + Count3), divided by Count1, and then divided by 100d again. It is rounded to two decimals and "%" is appended. Parameter8 follows the same pattern with Count2 alone. Multiplying by 100 and then dividing by 100 cancels out, so the text holds a fraction such as 0.5 followed by "%". The fix is to drop the trailing division by 100d in all three places. Then the value is a true percentage before rounding to two decimals.

The merge path has a second problem. Here the counts of row i are added into row i-1, Parameter7 is recomputed, and row i is removed. That recomputation has no guard. Because the math is double arithmetic, 0/0 gives NaN and a positive value over zero gives infinity, so the text can become "NaN%" or an infinity string. I add the same kind of check that the Parameter8 branch already uses, so the merged row gets "0.00%" when Count1 is zero or there is nothing to count. The non-merge Parameter7 assignment sits inside a condition I should confirm covers the same zero cases. The merge branch does not recompute Parameter8 at all, and I should look at whether that is already handled elsewhere. The order stays the same: counts are summed first, then the ratio, then RemoveAt(i) and i--.

A test should fix the scale: Count1 = 4, Count2 = 1, Count3 = 1 should give Parameter7 "50%" and Parameter8 "25%". It should also merge two rows whose Count1 is zero and expect "0.00%" instead of NaN. Non-zero values are formatted by plain double-to-string conversion, not with two fixed decimals, so the expected strings must follow that. They also probably depend on the current culture.